The "first column of each row as text" helper is written three separate times across the data classes: in dalUtilizadores, dalCartas_Porte and dalOperacoes. The copies differ in how they convert values, so nulls and non-text columns behave inconsistently. I want one shared version that every data class uses, so the copies cannot drift again.

The three copies convert values differently. dalUtilizadores uses Field(Of String)(0), which throws on a non-string column. dalOperacoes uses CStr(r(0)), which fails on DBNull. dalCartas_Porte uses r(0).ToString(), which tolerates both, giving an empty string for DBNull. Viaturas calls dalOperacoes.Textos explicitly, which is probably why dalOperacoes describes itself as sharing "lists of single texts". Every data class inherits dalBase, so the natural place for one version is there, as Protected Shared. The ToString form is the safest. It does change behaviour for callers of the Field-based copy, which get an empty string instead of Nothing, and the value as text instead of an exception, so I still need to check whether any of them relied on that.

Once Textos lives in dalBase, I need to update three things: Viaturas calls the inherited Textos directly, and dalOperacoes drops the helper and its summary wording. Because the helper becomes Protected, any caller outside the hierarchy would break, so I need to check there are none. I can also drop the unused Imports from dalBase.

While I'm tidying, the test classes each carry their own Sql helper, and most their own Texto. I'll move them into BaseDados. Its Sql should take parameters, turn DBNull into Nothing, and open the file-based connection after a bllCargos.Lista() call so the schema exists. A test should pin down getTiposManutencao returning the ordered types.